The J1 test, which checks that a requisition is created in its initial state with a number and contacts, reads the expected document number from the database after saving. So it only echoes whatever number was assigned. It should fix the expected number before saving, so a wrong numbering is caught.

Right now J1_creaRequisicionEnEstadoInicialConNumeroYContactos calls f_str_guardar first and only then queries max(documento_numero) for id_subtipodocumento=10. Whatever number the save produced becomes the expectation, so the assertions on the "Documento REQ… creado" message and on the txt_documento_numero field can't catch a bad number. A skipped number or a reused one would pass, and so would a save that inserted nothing, as long as the page happened to show the old max.

I want to compute the expected value before saving, as the next sequential number: the current max plus one. With coalesce(...,0) it is 1 when no subtype-10 documents exist yet, so an empty table still gives a sensible expectation. The test then states that the new requisition takes the next number in sequence, not just the latest one. The assertions themselves don't change. This assumes no other test inserts subtype-10 documents at the same moment, which probably holds if tests share the database serially.